The Yes/No button text colour converter expects the whole SiteEquipmentViewModel as its bound value. It should follow the same binding contract as the background and icon converters, taking the current answer code and the button's own code, so all three bind the same way.

Right now ButtonYesNoTextColorConverter casts the bound value to SiteEquipmentViewModel and reads its ProcessButtonValue, then compares that with the int parameter. The background and icon converters are probably bound to the answer code itself, with the button's code as the parameter. That ties this converter to one view model and makes its bindings differ from the others. If it is bound to an int, the cast throws. I'll compare the parameter, cast to int?, with the value cast to int?. A null parameter still never equals an int value and takes the unselected branch. A null value now means no answer rather than a crash.

Every XAML or C# binding that feeds this converter still needs a look. Each should bind to ProcessButtonValue (or whatever answer property is used) directly, not to the view model. A test should check that matching codes give the selected colour, and that differing codes, a null parameter or a null value give the unselected colour.